In the image dialog, the code that turns the System.Drawing image into a WPF BitmapImage keeps it in a variable called bi3. The name is opaque and makes the display code harder to read. Other files are getting the same treatment for meaningless local names. Rename it to something descriptive, with no change in behaviour.

Right now the method opens a MemoryStream and creates a BitmapImage named bi3. It calls BeginInit, sets IgnoreColorProfile, saves img into the stream as BMP, seeks back to 0, sets StreamSource and calls EndInit. It then assigns the image to image.Source and caps image.MaxWidth and MaxHeight at its PixelWidth and PixelHeight. ShowDialog runs inside the using block, so the stream stays open while the window renders. The logic is sound; only the name "bi3" says nothing to a reader. I'm calling it "bitmap" because that is all the variable is, and it matches the plain names going in elsewhere, such as rows and text.

This is a pure rename confined to this one block. Every use of bi3 has to switch together: the init calls, StreamSource, the Source assignment and both Max size lines. I'm keeping the order of Save, Seek, EndInit and ShowDialog exactly as it is, because the comments depend on it. No new test applies beyond confirming that it compiles and the dialog still shows the image at no more than native size.